Exporting an analysis can crash with a null reference when its time rule or analysis rule is marked as defined but the associated plug-in is missing. This breaks XML and CSV export of otherwise valid analyses. Export should tolerate a missing plug-in: skip the time rule element in XML, and leave the rule name empty in CSV, rather than fail the whole export.

The XML export path writes an AFTimeRule element whenever IsTimeRuleDefined is true and the rule is not defined by the template. It then calls this.TimeRulePlugIn.ExportReference without checking the plug-in. The CSV path reads this.AnalysisRulePlugIn.Name and this.TimeRulePlugIn.Name in the same unguarded way. The "defined" flags probably reflect configuration rather than a resolved plug-in, so when the plug-in cannot be loaded the property is null and the export throws. I will guard at the point of use rather than change the meaning of IsTimeRuleDefined, which other code probably relies on.

For XML, I add a null check on TimeRulePlugIn to the existing condition. The start element is then never written without its matching content and end. For CSV, I use null-conditional access on both Name reads. A null timeRule is already covered by the string.IsNullOrEmpty check, so nothing is emitted. A null analysisRule is passed on to the later write, and that write's handling of null still needs a look. Tests should export an analysis whose rules are flagged defined but have null plug-ins, in both formats. They should assert that no exception is thrown, that no AFTimeRule element appears, and that the CSV rule fields are empty.